Thumbnails produced by the preview converter can lose their last partial row or column of pixels when the scaled size is fractional. They should show the whole content and be rendered the same way as our other screen captures, instead of by a separate copy of the capture code.

Today Convert reads maxSize from the parameter, defaulting to 256. It computes a scale no larger than 1 and truncates bounds times scale to int widths and heights of at least 1. It then paints the content through a VisualBrush into a DrawingVisual, so the content lands at the origin whatever its offset, and renders that into a 96 dpi Pbgra32 RenderTargetBitmap. The truncation drops any fractional edge. Reveal already has CaptureScreen(Visual, dpi, Size), whose documentation says it adds one pixel so truncating to int does not cut off a partial edge row or column, and it checks for a null target. Rather than patch the arithmetic here, I call that helper with 96 dpi and the scaled Size, which means making it internal instead of private. The Media.Imaging using then goes away.

I still need to check that CaptureScreen also draws offset content at the origin, and that very small bounds still give a bitmap of at least one pixel. A test should pin a fractional size, such as a scaled width of 100.5, and confirm the bitmap covers the partial column. It should also check that offset content stays fully visible and that maxSize still caps the larger side.